The byte-reading helpers in AccyUtils leave the buffer untouched when a read fails. If a frame ends with a lone byte, or a 16-bit field is cut short, buffer_read_u16 or buffer_read_u8 returns -1 but len stays above zero. A parser loop that runs while len > 0 then peeks the same byte again and never ends. A failed read should use up whatever is left, so that len reaches 0 and the read loops stop on truncated input. The tests should pin this down and no longer expect a failed read to consume nothing.

Right now buffer_read_u16 returns -1 when buf is null, len < 2, pos < 0 or pos + 1 is past the end, and it leaves pos and len alone. buffer_read_u8 returns -1 when buffer_peek_u8 fails, also without touching them. The doc comments even promise "nothing consumed". That suits a caller that backs off and tries again, but the parsers probably loop on len > 0: they peek a start byte and then try a u16. With one byte left, the u16 read fails, len is still 1, and the loop comes around to the same byte forever.

My fix is to set len to 0 on the failure path of both reads and to update their doc comments. I leave pos as it is. Zeroing len alone is enough to end the loops, and the later peek and read already fail once len is 0. I considered fixing each parser loop so it breaks on a nonzero return. But the helpers are shared, and making failure terminal in one place covers every caller, including any I haven't checked yet. The parser loops still need a look, though, to confirm none of them relies on retrying after a failed read. buffer_peek_u8 stays non-consuming, because peeking is meant to be repeatable.

The tests need to change. The first test should use a four-byte buffer ending in a lone 0xF8. After the u16 and u8 reads, a peek succeeds, the u16 read fails, len is 0, and a further peek and read both fail. I'll drop the old assertion on pos, since pos is no longer part of the contract. In the second test, the leading failed u16 read would now empty the buffer, so I remove it. That test then reads its one byte, fails the peek and the next read, and asserts that len is 0.